Several request handlers in the ZenriVel namespace read the optional "useType" field from the incoming aData more than once in a row. The identical check and the identical "21" fallback appear back to back, copy-pasted. Behaviour is correct, but the duplicates make the handlers harder to read and easy to change inconsistently later. Each handler should read "useType" exactly once and keep the same default and override behaviour.

In three places, one handler near where useType first gets its default "21", one right after CorrectFlag defaults to "0", and one after storeId defaults to "001", the same block appears twice in succession. The block checks aData.IsSet("useType") and a non-empty GetValue string, and otherwise assigns "21". Nothing runs between the two copies and neither depends on other state. The second copy therefore overwrites useType with exactly what the first produced, so the repetition is pure redundancy.

I'll delete one copy in each spot and keep a single block with its explanatory comment about the 0/1/2 values. In the first handler, the block right before the operUser read goes, and the earlier assignment stays. In the other two, the first of the pair goes and the second stays. Either choice gives identical results. I'll keep the else branch that sets "21", because that default must survive for requests that omit the field or send an empty string. No other files need touching. A test should confirm, for each affected handler, that a supplied useType passes through unchanged, and that a missing or empty useType still yields "21". That pins down that nothing shifted.